New elements do not pick up the "Defaults" (fill, stroke, stroke thickness, font) from the property page, and the designer grid settings have no way to turn element icons on or off. Both are wanted so that drawn elements start styled and the icon display can be switched on and off.

Right now IAuroraDefaultService.PrepObject takes a plain object. Every real implementation has to cast it before it can do anything, and callers can pass in anything. The defaults service I am writing applies Shape fill, stroke and stroke thickness, plus Control font family and size. All of these targets are DependencyObjects. So I narrow the parameter to DependencyObject, which matches how the document and editor code already pass elements around. Inside, I still test with "as Shape" and "as Control", because some elements, such as a Polygon, are not Controls, and non-shape controls must not get a stroke. Every caller and implementer of PrepObject needs to be checked against the new signature.

The grid and guide settings interface also needs a ShowIcons get/set property next to ShowGrid and SnapToGrid. Whatever implements that interface will then need the member, and probably a persisted setting too.

Tests should check three things. A new Rectangle gets the current Fill, Stroke and StrokeThickness. A Button gets the FontFamily and FontSize. An element that is neither a Shape nor a Control is left unchanged.